The caption-based Add overloads on the menu wrapper, Add(string), Add(string, EventHandler) and Add(string, VMMenuItem[]), are broken. They hand back null instead of the new item, and the items they create are not owner-drawn. Callers should get a real VMMenuItem back that draws like items added through Add(VMMenuItem). The same fault exists in the sibling wrapper's VMenuItem overloads.

Each caption overload today calls through to _Menu.MenuItems.Add on the base collection and casts the result with "as VMMenuItem". The base collection builds plain MenuItem objects, so the cast yields null. The item that does land in the menu also skips Add(VMMenuItem), which is the only overload that wires the owner-draw handlers and sets OwnerDraw. One option is to keep the base call and patch the returned item afterwards. That fails because the object is the wrong type to begin with. The better route is to construct a VMMenuItem myself, with the caption and the click handler where one is given, and route it through Add(VMMenuItem) so all items share one setup path.

For the submenu overload, I add the parent first and then add the children with item.MenuItems.AddRange. The children are not passed to the parent's constructor. Whether those children get owner-draw wiring depends on how they were built, which probably still needs a look. The XML comment on Add(VMMenuItem) has to change as well. It should say that the caption overloads go through it and that only Add(int, VMMenuItem) keeps default drawing. The sibling wrapper needs the identical fix for VMenuItem. Tests should check three things: each overload returns a non-null item that sits in the collection, the item has OwnerDraw set, and the submenu overload's children end up under the returned parent.